When a saved world is deleted, the cursor stays on that now-empty slot. But if slot 0 still holds a world, pressing A treats the empty slot as an existing world. With no storage device, every slot shows EMPTY, yet the new-world flag can keep a stale value. An empty selected slot should always start a new world.

After the world names are loaded, the code sets newWorld by checking only worldNames[0] against Game1.emptySaveSlot. The comment assumes the selection is still on slot 0, which holds on arrival from the title. It does not hold after a delete: worldSlotSelection stays on the deleted slot. The branch that fills every name with emptySaveSlot, probably the no-device case, never touches newWorld, so it keeps whatever it last held. I'll index by worldSlotSelection instead of 0. On arrival from the title that index is 0, so that case behaves as before. I could reset the cursor to slot 0 after a delete, but that moves the player's selection for no reason, so I keep the cursor where it is. In the all-empty branch I'll set newWorld to true directly, since every slot there is empty. Cursor moves already recompute newWorld, so nothing else needs to change for them.

The test should save worlds into slots 0 and 1. On arrival, newWorld should be false. After slot 1 is deleted with the cursor still on it, newWorld should be true even though slot 0 holds a world. A separate case should remove the storage device and check that all four slots read EMPTY and that newWorld is true.